Two receipt printing problems need fixing. Printing a credit note or replacement whose payment list is missing fails, so no receipt comes out. When voided lines are printed on the receipt, the total discount still counts their discounts and overstates what the customer got. Credit notes should print without a payment list, and the total discount should cover only the lines that were actually sold.

The report data dictionary passes InvoiceHeader.InvoicePayments.ToList() as "root6". If a credit note arrives with InvoicePayments set to null, that call throws and printing stops. I'll make it null-tolerant and pass an empty list of InvoicePaymentView. That keeps the template's data source present but empty, so a payment section renders with no rows. CalculatePaymentSummary also receives the header, so I should check whether it reads InvoicePayments and fails on null too.

In the summary settings, TotalDiscount currently sums DiscountAmount across all InvoiceDetails, voided lines included. I'll keep the Any() guard as it is and filter only the Sum with IsVoided != true, so a null IsVoided still counts as a live line. One side effect: if only voided lines carry a discount, the guard passes and the sum gives 0, which is the correct result.

Tests should cover two cases. First, a replacement with null payments prints and shows "CREDIT NOTE". Second, with voided lines printed, a 0.25 discount on a live line and a 0.03 discount on a voided line produce a printed total discount of 0.25.